When a user asks to recover their password, the app has no localized text for the result. Users should see a translated title and message both when recovery succeeds and when it fails, so the flow gives clear feedback in their own language.

The resource accessor class exposes each localized string as a static property that calls ResourceManager.GetString with a key and resourceCulture. Next to it, the alert localized model maps readable names such as ProposeToAddVideoYesBtn onto those accessors through the alias L. Nothing exists yet for password recovery outcomes. Screens that show these alerts probably have no localized source to bind to, so the text would be hardcoded or missing.

I'll follow the existing pattern and not introduce a separate lookup. That means four accessors: success and failure, each with a title and a message. I'll place them beside the other alert_ entries. The alert model then gets matching PasswordRecoverySuccess and PasswordRecoveryFailure properties.

The keys also need entries in the resource files for every supported culture. Otherwise GetString probably returns null. I still need to check how the recovery flow picks between the two alerts. A test should confirm that each key resolves to a non-empty string in each culture.